The drawing form keeps its active vdDocument in a private field with the unreadable name j9vQImel5R. It is used all over the form's partial files, and it makes the code about cables, vertices and prompts hard to read and maintain. The field should get a descriptive name, and behaviour must stay exactly the same.

The form holds its active vdDocument in a private field named j9vQImel5R. The name is unclear and says nothing about what it holds. In this file the cable-text refresh passes that field to dcf.UpdateCableTextAt, and also to UpdateAuxCableTextAt when dci.DisplayAuxText is set, along with xlate.TR("UNAVAILABLE") and -1, -1. Other partials use the same field for Prompt, ActionUtility.getUserPoint, CommandAction.CmdSelect, the GetSrcDest lookups and OsnapModePreserve. Initialisation assigns it from vdScrollableControl1.BaseControl.ActiveDocument. I want a pure rename to drawingDocument. I am not replacing it with a property or reading ActiveDocument at each call site, because that could change which document is used if the active one ever differs from the field.

Every reference has to change together: the declaration, the assignment, and each use in the form's partial files. The test fixture needs care because it sets the field by reflection through GetField with the name as a string. The compiler will not catch that one. If the string is missed, GetField returns null and the test setup fails when it calls SetValue. Tests should still pass with the updated string, and they show that the field is found and injected under its new name.